When the permutation program is given an empty input line, it fails with a division by zero instead of reporting a result. An empty line has exactly one ordering, the empty one. The program should report one item and print that single empty ordering.

Today the program prints the count as result.Length/seed.Length, and a comment says the line must be non-empty. For an empty seed, seed.Length is zero, so that integer division throws. The next line, which computes itemSetLength from result.Length/itemsCnt, would fail the same way. The cause is that the empty ordering takes no space in result, so the number of orderings cannot be found by dividing. I plan to special-case itemsCnt == 0 to give one ordering, compute itemSetLength once, and print that same value. The printed count and the loop bound then cannot disagree, and one empty block is written.

Since this logic lives in the entry point, the test has to run the built assembly through dotnet with redirected streams. It feeds one empty line and closes stdin. It should pin the exact output: "Number of items:1", then one empty line. The program's final key wait probably throws once input is redirected, but that happens after the output, so the test reads stdout to the end and then waits for the process to exit.